Coins that the player spends or earns are sometimes lost after a restart. Changes to the coin count are kept only in memory until some later action happens to save them. So a purchase such as hatching an egg, with nothing after it that saves coins, comes back undone the next time the game starts. Any change to the coin count should persist like the other saved values, without depending on a later save. Otherwise players can lose coins they earned or get back coins they spent.

Today `SaveData.Coins` is a lazily loaded cache. The getter reads PlayerPrefs once and sets `m_CoinsLoaded`. The setter only updates `m_Coins` and `m_CoinsLoaded`. Nothing reaches PlayerPrefs until someone calls `SaveCoins`, which writes through `SetInt`. Every code path that changes coins therefore has to remember to call `SaveCoins`. A hatch that spends coins and is followed only by screens that never save leaves PlayerPrefs holding the old balance. The restart test for job 29 only passed because a gift claim came after the hatch and saved the coins along with its own. `GameTime` is cached for a real reason: it changes every frame. Coins change only on discrete events, so caching them gains nothing and creates this gap.

I plan to make `Coins` read from and write to PlayerPrefs directly, with no cache. I will drop `m_Coins` and `m_CoinsLoaded`, and remove the coin reset from `Reload`, whose comment should now mention only unsaved game time. I could add `SaveCoins` calls to every spending path instead, but that keeps the same trap for the next feature. `SaveCoins` stays for existing callers and now just flushes with `PlayerPrefs.Save()`. A side benefit is that reads after prefs are cleared or reloaded no longer depend on `Reload` having been called for coins.

The tests should set coins without calling `SaveCoins`. The job 29 test should do the gift first and the hatch last, then check after a restart that the spent coins are still gone. Whether the other coin-changing callers still need their `SaveCoins` calls probably deserves a look.